FindChildByName only searches the real child hierarchy. Under a placeholder transform, which builds children on demand through Transform.Find, it returns null for a name that Find would resolve. Code that relies on it then breaks, for example in headless game tests. It should fall back to what Find does when the depth-first search finds nothing.

Right now FindChildByName walks childCount and GetChild depth first. It returns the first child whose name matches, recursing through the public extension itself, and gives null otherwise. Under a placeholder the name isn't among the real children, so the walk fails, even though tr.Find(name) would hand back a placeholder child. I want Find's behaviour as the last resort. If I put that fallback straight into the recursive extension, every inner call would try Find on each subtree. I'd probably get a placeholder from the first child instead of searching on, and real descendants further down would be skipped.

So I'm moving the pure walk into a private recursive helper, and the public method calls Find only once, at the top, after the whole walk misses. A real match anywhere still wins over the fallback. On a normal Transform, Find of a missing direct child returns null, so the result there is probably unchanged, though that's worth checking. A test should look up a name that is absent under a placeholder root and get a non-null child. It should also check that an existing nested descendant is still the one returned.